When a stock transfer line has more than one batch, only one batch ends up on the line, so the batch quantities don't match the line quantity. Also, if adding the stock transfer fails, the caller never finds out. Every batch should be recorded, and a failed add should surface its error.

The loop over `line.SubLines` assigns each batch's `DistNumber` and other fields to `btns`, the line's `BatchNumbers` collection. It never moves to a new row, so each pass probably overwrites the same current row. With batches of 3 and 5, `stl.Quantity` becomes 8, but only one batch survives. In DI-style collections the first row already exists and `Add()` appends a new one. So I call `btns.Add()` before every batch except the first, tracked with a simple flag. Calling `Add()` on every pass would leave an empty trailing row, or an empty leading one. With a single batch nothing changes.

Separately, `stockTransfer.Add()` returns a code and `resultString` is read but ignored. When `result` is nonzero I throw an exception carrying `resultString`, so the failure reaches the controller's error handling, which I still need to check. A test should post a line with two batches and assert that both rows are recorded with their quantities, and that a rejected transfer produces an error.